After a button has used gotoAndPlayThenStop, a later gotoAndPlayThenLoop does not loop between its two frames. After a loop, a plain PlayAnim does not just play every frame once and stop. Each play mode should behave on its own, whatever mode ran before.

Today gotoAndPlayThenStop sets isGotoAndPlayThenStop and gotoAndPlayThenLoop sets isGotoAndPlayThenLoop, but nothing ever clears either flag. Once a button has run a stop-at-frame play, the stop flag is still true during a later loop, so the frame logic probably honours the stop at endOfFrame instead of wrapping back to startOfFrame. In the same way, a leftover loop flag keeps a plain PlayAnim cycling instead of ending on its last frame.

I'll have each mode clear the other's flag when it starts. The reset block that sets bolehPlayAnimasiAnimCode and zeroes AnimationDefault.nowIdx will clear both flags, so a default play starts clean; I believe PlayAnim goes through that block, but it needs a check. I'll extend the existing test. After the stop sequence, gotoAndPlayThenLoop(1, 2) should give frames 1, 2, 1, 2. PlayAnim should then give 0, 1, 2, 3, 3 and leave the button no longer animating.